The access-control enums make every reference say the same thing twice, as in AOB_AccessObject.AOB_InvoiceNumberSeries or ACL_AccessLevel.ACL_Full. The type name already tells you which enum you are in, so the repeated member prefix is noise on every MethodAccess attribute and every other use. We want the members of ACL_AccessLevel, AOB_AccessObject and PAE_PriceAccountingType to be named without that repeated prefix, with every caller updated. Each method must keep exactly the access object and level it requires today. Nothing about who may call what should change. The goal is only code that reads more cleanly.

In this invoice number series service, every public method has a MethodAccess attribute that pairs AOB_AccessObject.AOB_InvoiceNumberSeries with a level from ACL_AccessLevel. GetNew, Search and GetSingle require ACL_Full. SetActive, ChangeOrder, ChangeOrderAlpha and Save require ACL_Modify. CheckDelete and Delete require ACL_Delete. The prefix in each member name only repeats the enum's type name, so each attribute carries the same information twice.

The fix is to rename the enum members themselves: Full, Modify and Delete on ACL_AccessLevel, InvoiceNumberSeries on AOB_AccessObject, and the equivalent on PAE_PriceAccountingType. I could instead leave the enums alone and use a using static directive, or add unprefixed aliases next to the old names. But using static would hide which enum a value belongs to and would leave the old names in the enum definitions. Aliases would leave two spellings of every member, and both would spread. A clean rename keeps the qualified form Enum.Member, which is what every call site already uses, and it leaves one name per value.

The main risk is what a rename might touch besides source text. Access levels and access objects are probably stored or compared as integers against permission data, so the underlying numeric values must stay the same. I will not reorder members or let implicit numbering shift. I also need to check whether any of these enums are serialized by name, through ToString, JSON or string lookups. If a member name reaches a database, a config file or a client payload, renaming it silently breaks that path. I will search for such uses before I commit.

The level each method requires must not move during the edit. The comment on SetActive explains that it deliberately needs only Modify, while the same action on invoice items requires Full. That asymmetry is intentional and has to survive, so every attribute here keeps its level and only the spelling changes.

The same substitution runs through the other invoice services. The invoice item service gets the same treatment, and its call to SaveAccountingRuleGroup switches to the unprefixed PAE_PriceAccountingType member. The payment condition service changes the same way. In the period-accounting service, the levels become Full, Modify and Delete, while AOB_InvoicePeriodAccounting and AOB_InvoicePeriodAction still carry their prefix. I need to confirm that those members really are defined that way in the enum at this point, so the project compiles with a mix of renamed and not-yet-renamed object members. The compiler will catch any reference I miss, but it cannot catch string-based uses. Those still need a search across the other projects and any client code that shares these enums.

For tests, a successful build is the first check. Beyond that, I want a reflection-based test that reads the MethodAccess attributes on this service and asserts the exact object and level pair for each method. That would pin GetNew, Search and GetSingle to Full, SetActive, ChangeOrder, ChangeOrderAlpha and Save to Modify, and CheckDelete and Delete to Delete. A second test should fix the integer values of the renamed enum members, so that a later reorder cannot quietly change permissions that are stored by number.